The France/Italy/Portugal 1000-metre rolling-road test model does not provide every member that its business-layer interface declares and that the page view models use, so the Programmer does not build. The model should supply those members and compile cleanly again.

Today OneThousandMeterTestFranceItalyPortugalRollingRoadModel is a plain class deriving from CommsDisposableObject and implementing IOneThousandMeterTestFranceItalyPortugalRollingRoadModel. It lacks some members that interface expects, such as the Portugal-analogue check and the VRN property, which the page view models call. The same gap affects several sibling models, including IxladexFixedDistanceModel, RollingRoadIxladexModel and FenmerexRollingRoadModelCommsHelper. I would rather not rewrite each large model file. Instead I make the class partial and put the missing members in a separate partial file alongside those for the other models. The Portugal-analogue check is built from fields the class already holds, such as settings.CurrentCountryId and CurrentTachographIsAnalogue. This keeps the existing test logic untouched. I also bring the ComPort contracts namespace into scope here, since the class probably needs a type from it; I still need to confirm which one.

Other files need their using lists tidied. Stale aliases such as Kline, DBCommsRecords and Msg go, and some call sites stop depending on them. A build of the whole Programmer solution is the main check. A small test should confirm that PortugalAnalogue is true only when the current country is Portugal and the tachograph is analogue. It should also confirm that VRN starts as an empty string, not null.